On My Page, switching the displayed machine model sometimes plays the wrong unit's animation, or fails outright, when some units in the list have no behaviour component. Also, when a model is shown without the show effect, it can stay invisible. Each shown model should appear and play its own wait animation.

When a unit is loaded, an entry goes into charaList and animCtrlList only if that unit has a CharaMinimumBehavior. Every unit goes into machineObjList. InitMachineModel still reads this.animCtrlList[index] using the machineObjList index. So once one unit lacks a behaviour, every later unit picks up a neighbour's AnimationController, and near the end of the list the index can run past the end of animCtrlList. The comment at load time already warns that the two lists fall out of step. Separately, the branch without the show effect calls PlayAnim on the controller but never activates currentMachine. Unless something else turns it on, the model stays hidden.

I could pad animCtrlList with nulls to keep the indices aligned, but that changes how the loading code builds the list. charaList and animCtrlList are always appended together, so charaList.IndexOf(chara) gives the matching controller index directly. I look that up only when chara is non-null and otherwise leave the controller null. The non-effect branch still calls PlayAnim on currentAnimCtrl without a null check, and so may the effect branch. Both still need a look for units without a behaviour. I also update the load-time comment and call SetActive(true) before playing LAND_WAIT. A test should mix units with and without behaviours, then check that each shown machine is active and gets its own controller's animation.